The VTEX product classes use a field and stored-procedure column called "briridor produto id", and the delivery-processing loops name their row variables "briridor". The name is unclear and does not say what the value is: the product line id. I want the property, the stored-procedure parameter, the result column and the loop variables to use "linha" naming, so that code, procedures and database read the same way. Save and load must keep working against the renamed procedure parameter and column.

Today the VTEX product class has an int property, Briridor_Produto_ID. On save it is sent as @pvtx_briridor_produto_id, bound as VarChar. On load it is read from the pvtx_briridor_produto_id column with a direct (int) unboxing cast. A sibling class repeats the same property, parameter and cast. The delivery-processing classes loop over DataRow variables named briridor and dtrBriridor, and read seli_prod_fkey, selo_docu_numb, selo_site and seli_pkey from them. The name is unclear and says nothing about what the id means, which is the product line. That is the whole need: a naming problem, not a behaviour problem.

I'll rename the property to Linha_Produto_ID in both product classes. Keeping the old property as a wrapper would only keep the confusing word around. The parameter and column names are strings, so the compiler won't catch a mismatch. @pvtx_linha_produto_id and pvtx_linha_produto_id have to match what the stored procedures accept and return. The procedures and any other readers of the old column probably need the same rename, and I still need to check them. The loop variables are local, so renaming them to linha and dtrLinha is purely cosmetic. The column keys read from those rows stay the same. I'll also update the comment that names the property.

The VarChar binding and the strict (int) cast stay as they are. Changing them is a separate matter from this rename. A test should load a record and check that Linha_Produto_ID takes the int from the renamed column. It should also save one and check that the value reaches @pvtx_linha_produto_id, with no lingering reference to the old name.